The test for copying data from a worker thread after the form is closed bundles the device-detail and device-setting calls into one worker and one array assertion. A failure doesn't say which copy broke, and its name is vague and ungrammatical. It should check only the device-detail copy and say so.

Right now the test disposes `form`, then starts a thread that makes two `Call` invocations, "Device_Detail" with a `Device_detail` and "DeviceSetting" with an `EditClass_para`. It stores both casts in a two-element string array and asserts with `Assert.DoesNotContain("", results)` that neither is empty. Because both calls run in one lambda, an exception in the first means the second never runs. A failing assertion also doesn't show which index was empty. I want this test to cover only the device-detail path, so I reduce it to a single captured `result` and rename it to match, which also fixes "ReturnAnError" to "ReturnsAnError".

The assertion becomes `Assert.NotEqual("", result)`. It means the same thing for one value, and like the array form it doesn't reject a null result, so that behaviour doesn't change. Dropping the "DeviceSetting" call leaves that path untested here. I still need to check whether another test already covers calling it after the form is closed. If none does, it should get its own focused test rather than going back into this one.